The transaction test only checks plain SQL executed inside a transaction. It should also show that an insert run under the open transaction returns an identity that matches the connection's last-identity lookup for that transaction. It should also show that a statement referencing an unbound parameter fails instead of running silently.

Today the transaction test opens a transaction on db.Connection and inserts a 'rolled back' row through ExecuteSql. It counts the row inside the transaction, rolls back, and confirms the row is gone. It never checks that the insert builder honours the transaction. It also never checks that GetLastIdentity, given the same transaction and the "DBTEST" table, reports the id that insert just produced. I want both checked before the rollback, while the transaction is still live. I'll build a SqlInsert with db and trans, add a Name through Let, Run it, and compare the returned id to GetLastIdentity(trans, "DBTEST").

After the rollback I also want to pin down error behaviour. An UPDATE with a :Unbound placeholder and no supplied value should throw. I use ThrowsAny<Exception> because the exact provider exception type probably varies. WHERE ID = 0 should affect no rows even if the statement ran, so the assertion is about the missing binding, not about data. The companion test changes in other files are separate.